The methods in PlayerShip that award experience, award money and sell cargo each show a floating text popup. The local variables for that popup are still named as if they held damage numbers, which they don't, and that misleads anyone reading or extending these reward paths. The experience popup also appends a pointless empty string to its label. I'd like these three reward-popup spots renamed to say what they actually are, and the redundant string piece dropped. The popup text, colour, size, position and the reward amounts must stay exactly as they are.

Each of the three reward methods does the same thing right now. It loads the "GText" resource, instantiates it near the ship's position with a small random offset of Random.Range(-1,1) in x and y and z at 1, gets the GameText component, and calls CreateText with the amount, a colour and size 40. Experience is shown in cyan. Money and sold cargo are shown in green with a "$" suffix. The locals are called Dmg and DmgText. The names were probably carried over from a damage-number snippet, and in reward code they suggest the wrong thing. The experience call also ends its label with +"" after the integer. That adds nothing, because the string concatenation has already happened.

The fix is purely a rename inside each method: Dmg becomes Popup and DmgText becomes PopupText. Because these are locals scoped to each method, nothing outside the methods can refer to them, so no other code needs to change. I'm dropping the trailing +"" in the experience label. "+" followed by an int already produces a string, so the rendered text stays the same. I'm leaving the "$" suffixes alone because they are real content.

The repeated instantiate-and-create block does tempt me to pull it into a helper that takes text and colour. I'm not doing that here. The request is about naming, and a helper would touch more behaviour surface, such as the positioning and the resource load, than I want in a cosmetic change. The rest stays untouched: the Exp/Money/MoneyAll arithmetic, the (int) truncations, the achievement progress calls, and the quest progress call in the cargo method. The amount is still computed separately for display and for progress, which is unchanged.

No edge cases change, since behaviour is identical. A test, or a quick manual check, should confirm three things. Gaining experience still shows "+N" in cyan. Gaining money shows "+N$" in green. Selling cargo shows "+N$" in green, where N is 3*SoldCargo*MoneyRate truncated. The check should also confirm the achievement and quest progress values are unaffected. Compilation is the main guard that every reference was renamed consistently.